The tutorial-clear reward in the result screen increments inventory slot 3 by a bare number. Readers have to guess which item that slot holds. The reward should say in code that it grants one drink, so it stays readable and stays correct if item indices shift.

When scoreKeeper.goalCheck holds on StageID.TutorilaStage, the result view picks a rank text from rows 91 to 96 based on stageLevel. It sets labelResultData[5] from row 97 and then does inventory[3]++. The comment above only says "one item in inventory slot 3", which hides what the player actually receives. The store screen builds its Drink button label from inventory[3], so slot 3 is the drink. The Item type is already passed to OnClickBuy, and it probably has a Drink member. Indexing with (int)Item.Drink names the reward and ties it to the same enum the store uses. A separate constant would duplicate that enum.

Nothing else here changes: the rank texts, row 97 and the single increment stay as they are. I still need to confirm that Item.Drink's underlying value is 3, or the reward silently moves to another slot. A test should check that clearing the tutorial raises only the drink count by exactly one.